The engines' type resolver turns a type name typed by the user into a full type name. It has no test that runs on real metadata alone. It should resolve three kinds of name: a full name as written, a short name found through a namespace the current frame imports, and a generic name found in a namespace the runtime reports as present in the core library. An unknown name should come back as null. This resolution backs every type name in a watch or condition, so a silent regression would break evaluation. A focused test should pin each of these behaviours down.

EvaluatorTypeResolver takes metadata tools, runtime metadata tools and two further collaborators. Its decision whether to hand off to an external resolver sits in the overridable NeedUseExternalResolver, which receives the stack frame. I want to exercise only the metadata path. So I plan a small private subclass in this test file that passes a fresh MetadataTools, the runtime tools under test, and null for the other two collaborators. It overrides NeedUseExternalResolver to return false. That keeps the test off the external resolver and any real debuggee. It also lets me pass null as the frame to ResolveTypeName, provided the metadata path never dereferences it. That still needs checking when I run it.

For real metadata I load this test's own referenced assembly the way the neighbouring test does, through MetadataLoader with no search paths. I then take the first method of DebuggerDisplayUtil from its metadata token. The runtime tools can be faked with the Answers helper from ILCodeInterpreterTests, which answers by member name. GetCurrentMetadataMethod returns that method. GetAvailableImports returns one ManagedImport for Mono.Debugging.Tools.Impl. Every other query gets a string set containing Mono.Debugging.Tools, which I expect to stand in for the core library's namespaces. The catch-all is a bit loose. If the resolver asks something else that expects a different type, the fake will fail loudly, and that would at least be visible.

The test should pin down four outcomes. The full name of MetadataTools resolves to itself. The bare name "MetadataTools" resolves through the Impl import. "IMetadataTools`2" resolves to the open generic's full name through the namespace set, which also checks that arity suffixes survive the lookup. "NoSuchType" yields null rather than a guess or an exception.

No production code changes for this. The new test needs usings for the generic collections, the managed symbols namespace for ManagedImport, the call-stack client types for IStackFrame, the type-resolution namespace and the tools namespace.